The managed SoWinComponent wrapper is incomplete. Its delete delegate refers to a `SoWinComponentDelete` that does not exist. Derived viewers have no shared way to create the native Win32 component under an optional parent window, and callers cannot hide a component or release it explicitly. These pieces need to be filled in so the viewer hierarchy builds and is usable from .NET.

The class already sets up a static `deleteDelegate` from `SoWinComponentDelete`, but nothing defines that method. Creation and hiding of the underlying native object are also missing. The sibling wrappers (`SoWinFullViewer`, `SoWinRenderArea`, `SoInput`) follow a common pattern that I'll copy. The name is marshalled with `Marshal.StringToHGlobalAnsi`. The native constructor is called while holding `ConstructorMutex`. The resulting pointer goes to `SetUnmanagedHandle(..., true)`, and the HGlobal is freed in a finally block so an exception can't leak it. A null parent has to map to a null `HWND__*`; otherwise I take `parent.Handle`. The bool goes through `MarshalAs(U1)` and becomes 0/1 for the native call.

The delete callback just calls `Module1.delete` on the pointer, matching `SoInputDelete`. For the public `Delete()` I'll reuse `FinalizeFailedConstruction()` rather than `Finalize`, the same swap `SoMFName.FinalizeNow` makes. `Hide()` forwards to `SoWinComponent_Hide` through `m_HandleContainer.Handle`. A test should construct a component with and without a parent and hide it. It should also check that the name buffer is freed even when the native constructor throws.